MetaTIWDBMemo32 no longer compiles. The nested metaclass it derives from in TIWCustomMemo32 has been renamed, and so has that metaclass's static parent member. The memo's metaclass needs to derive from, and take its parent from, the names that exist now, so the 32-bit DB memo builds and registers correctly again.

Right now MetaTIWDBMemo32 derives from TIWCustomMemo32.__nfec8e807904835e0be53af43. Its constructor sets FInstanceTypeHandle to TIWDBMemo32 and reads FClassParent from that type's static __nb235c1e93c71e7796b98d39c. Those members have been renamed in TIWCustomMemo32, so both references break. The nested metaclass is now vv and its parent member is byv. Those names are unclear, but they are what the base exposes. I'll point the base class and the FClassParent read at them and leave the rest of the metaclass as it is. The same retargeting is happening to the sibling metaclasses for the text, grid, radio group and WAP controls, each with its own new names, so I won't assume one shared name. I'll also drop the now-unused IWScript import. I should still check whether anything else in this file relies on that namespace.

Subclassing the memo's own class differently or computing the parent locally would break the pattern every metaclass here follows. A test should confirm that MetaTIWDBMemo32.Instance reports TIWDBMemo32 as its instance type and TIWCustomMemo32.vv.byv as its parent.